The camera script no longer compiles on newer Unity versions because it refers to the experimental Director API, which no longer exists. The phone-ring handling should build again and stop the scene animation exactly as it does now.

When the phone-ring timer fires and the other branch is not taken, the code casts SceneAnimator to UnityEngine.Experimental.Director.DirectorPlayer to call Stop(). That experimental namespace is gone in current Unity, so the whole file fails to build. SceneAnimator is probably an Animator, and the cast only existed because Stop() used to come from that base type. I will call Stop() on SceneAnimator directly rather than switch to a different playback API, which keeps the intent obvious. I still need to confirm that the field's declared type exposes Stop() in the Unity version we target. The timer reset with Random.Range(10, 20) stays as it is.

While I'm in this file I also want to remove the local named paidAppLaunches. It only holds PlayerPrefs.GetInt("ShowAds") for one Debug.Log, and the name does not describe that value. Logging the call inline produces the same output. The showAds % 2 check that follows is unchanged. A test should confirm that the project compiles, and that when a ring goes unanswered the animator stops and the next ring is scheduled.